Several helper methods in the EtherCAT code use local variable names that hide what the values mean. `subIndex` actually holds a count of sub-entries, `v` holds a maximum slave count, `t` is a start tick, and `deviceCollection` and `r` are the devices that failed to save and the device being saved. Readers have to trace each use to work this out, which slows review and makes mistakes easier. Please rename these locals so each name says what it holds. Behaviour must not change. This is a readability cleanup only.

Four methods in this file have poorly named locals. In the routine that walks 1010h and 1011h for each slave, `subIndex` is set from `v[0]`, the first byte of sub 0. The comment says sub 0 holds the number of sub-entries, and the loop runs `i` from 1 up to and including that value. So the variable is a count and not an index. The name is misleading here because `index` is a separate variable in the same method, and `CreateIndex(0x1010, (byte)i)` builds a real sub-index from `i`. I'll rename it `subCount`.

In the comparison routine, `v` is `Math.Max(s0.Count, s1.Count)` and bounds the slave-position loop `for p = 1; p <= v`. `count` describes it better, and it no longer looks like the `v` dictionary values used in the other method. In `SaveParameterWithProgress`, the list only ever receives devices whose `SaveParameter()` returned false, and its contents go into the "保存失败!" message. `failedDevices` says exactly that. The loop variable `r` becomes `device`. In `IsSavedSuccessfully`, `t` captures `Environment.TickCount` before the polling loop and is used in `Environment.TickCount - t > timeout`, so `start` fits.

I'm renaming rather than restructuring, for example rather than moving `subCount` into each block's scope. The task is a readability change with no behaviour change. `subCount` is declared once at method level and assigned in both the 1010h and 1011h blocks, and I keep that shape. Moving declarations, or reworking the sub-entry loops that the comment says zero subs 1 to n, would widen the change beyond naming, and that belongs in separate work if it is wanted.

The new names have to avoid collisions. `count` must not clash with anything else in scope in the comparison method. `start`, `device` and `failedDevices` need the same check in their methods. The comments should still match the code: the one about TickCount wraparound refers to the subtraction and stays accurate with `start`. The comments about sub 0 and slave positions do not mention the old names, so they need no edits. All of these are locals, so no callers or other files are affected. I should still search the project to confirm that nothing refers to these names through reflection or string matching, although that is unlikely for locals.

Since the logic should be identical, the most useful test is a regression check around each method. It should cover the 1010h/1011h walk producing the same dictionary entries for a given sub 0 count. It should cover the comparison iterating positions 1 through the larger Count. It should cover only failing devices appearing in the error message. It should cover the timeout still returning false once the elapsed ticks exceed `timeout`. A clean build plus these checks should show nothing moved.